The forms in the payroll (Folha) project still refer to the old RPMClassBD base class and carry `using` directives for namespaces that are stale or unused. The shared component library now names its data-class base SYRELINClassBD, so these forms need to follow that naming to compile cleanly against it.

In this form, the row loop creates a placeholder event type when a code has no matching event (regEvt is null and CodEvto is greater than zero). It declares that object as RPMClassBD, casts it to TipoEvento, and sets its key and name with a "(NAO_ADD)" suffix. The base type now lives in Componentes.SYRELIN.Bases as SYRELINClassBD, alongside field types such as IntSYRELINField and StrSYRELINField. So I change the declaration to SYRELINClassBD and leave the casts and the values untouched. Nothing in the logic changes, only the static type of the variable.

The file also has a `using Folha.forms.comum`, which I drop as part of the same cleanup that strips stale usings from the other forms. Before removing it I still want to confirm that nothing in this file resolves through that namespace. The same rename has to go through every form, including the event handler delegates on the base class. A build is the real test here, plus a quick check that the NAO_ADD placeholder events still get created for unmatched codes.